When a file name is already supplied in the connection parms, OpenDocument opens the configuration file only when the command is ShowConfigurationFileDialog. Opening from the shell (Open) or opening an offline file (OpenOfflineFile) silently does nothing. Both should open the named file the same way.

OpenDocument skips the file dialog and the MRU update when ConnectionParms.FileName is already set. It then stores the name and runs a final Select on ConnectionParms.ConnectionCommand. That Select calls OpenConfigurationFile only for ShowConfigurationFileDialog. The shell's Open command and OpenOfflineFile both arrive with a name already filled in, so they fall through the Select and nothing opens. The header comment even records this "opens nothing" behaviour as if it were expected.

My fix is to add Open and OpenOfflineFile to that same Case, so they share the log line and the OpenConfigurationFile call, and to rewrite the comment to match. I am deliberately leaving the no-name path alone: there, only ShowConfigurationFileDialog is accepted and any other command still throws NotImplementedException. A test should check that each of the three commands, given a FileName, reaches OpenConfigurationFile, and that any other command given a name still opens nothing.